A new project of the BRARAREX product starts from its template, but not all sewer edge tables between manholes are recognised. Only one of them ends up among the sewer's line tables; pumps, weirs and orifices are missing, so the plug-ins cannot work with them. Every edge table that has a rule should be kept, and the whole template load should be covered by a test.

Connectivity rules are deduplicated in IsConRulesInList. It treats a rule as already present when the from and to feature names match (case-insensitive) and the from and to types match. via_feature is ignored. In the sewer template every edge table between manholes (k_usek, k_cerpadlo, k_preliv, k_otvor) probably has a rule with the same from and to node tables, so only the first rule survives. The sewer's line tables are probably derived from these rules, which would explain why only one of them appears. I'll add via_feature to the match, compared case-insensitively like the other names, and keep ignoring the remaining fields. I'd rather not drop the duplicate check altogether: rules that really are identical, for example ones listed twice or loaded again, should still collapse to one. One thing still needs a look: via_feature is lowercased the same way as from and to, so it has to be a string in every rule, including ones with no via feature, or the comparison will throw.

The test loads a new empty project and checks the whole template. It checks the datasets of k_uzel, v_potrubi and r_reach, and that povodi.obyvatel is an Integer column. It checks that epanet_settings holds exactly one row, and that v_uzel's subtype relation points to c_v_uzel_subtype. Above all, it checks that the sewer's edge tables are exactly k_usek, k_cerpadlo, k_preliv and k_otvor. That assertion compares order too, so it relies on the order the rules and tables load in. Last, it checks that the single map window's canvas contains k_usek.